When the player hits a hazard and the scene has no RespawnManager, the hit-reaction sequence still hands control back and starts invincibility right where the player fell, without moving them anywhere. The player can end up revived inside or next to the hazard. Recovery after a hazard hit should happen only as part of an actual respawn, so the player is never released in place. When a RespawnManager exists, behaviour should stay as it is: appearance reset, control restored, a soft respawn, then invincibility.

Right now, after the final wait, the coroutine always does the same things in order. It sets the rigidbody back to Dynamic, re-enables and rebinds the animator, and resets the sprite's color, scale and local position. It re-enables playerCombat and movement and clears isHitReacting. Only then does it check RespawnManager.Instance before calling RespawnPlayer(false). The StartInvincibility call after it sits at the same level as that check, outside the unbraced branch, so it runs whether or not a respawn happened. The comment above all this even says control comes back with or without a manager. That is the cause: every recovery step is independent of whether the player was actually moved.

I'm going to put the whole recovery block inside one braced `if (RespawnManager.Instance != null)`, with the RespawnPlayer(false) call and the invincibility call at the end. I could keep the restoration outside and guard only invincibility, but that would still unfreeze the player at the hazard. I could also stop the coroutine early when the manager is missing. That gives the same result, but one guarded block keeps the steps visibly together in the order they have to run.

One edge case needs a look. With no manager, the player now stays with movement and combat disabled, isHitReacting set, and the animator and rigidbody in whatever state the earlier part of the sequence left them. I should check how the scenes without a RespawnManager are expected to recover from that, rather than assume they never occur. A test should check two things. With a manager, the restoration runs before RespawnPlayer(false), and invincibility starts after it. Without one, neither control nor invincibility is restored.